When loading a queueprintconfig by ID, a failure while reading or converting a field is only logged. The caller then gets a partially filled object, or null, as if the row were missing. Read errors should reach the caller as exceptions, so bad data is never silently treated as valid or absent.

Today the try-load method's catch block logs the exception through LogHelper.Log.Error and returns result as it stands at that point. That is either null, if the failure came before the first row was mapped, or a half-populated queueprintconfig. LoadqueueprintconfigByID treats null as "not found" and raises ExSys with the requested ID. So a conversion error can come out as a misleading not-found error, and a partial object passes through unnoticed. I want to keep the logging and simply rethrow with a bare throw, so the original stack trace survives and the finally block still runs its cleanup. I prefer this to wrapping the error in ExSys, because the not-found path should keep its meaning.

The comments in both methods have to change, so that null means only that no row matched. Callers of TryLoadqueueprintconfigByID that relied on never getting an exception probably need a look. A test should make a field conversion fail and check that the exception propagates from both methods. A second test should check that a missing ID still gives null from the try variant and ExSys from LoadqueueprintconfigByID.